At startup the program loads its options and configuration but does not apply the call-sign and GPS coordinate systems they name. Until something else sets them, positions and call-sign reports can use the wrong coordinate system. Startup should put both in effect before the main window opens.

Setup creates the Module1 collections and seeds FontSymbols. It then calls Options.Load, and XmlProjectFile.LoadConfig reads the configuration. After that it builds frmGISMain. Nothing in Setup turns the coordinate-system names from the options or configuration into the active call-sign and GPS coordinate systems. I will call SetCallSignCoordSys and SetGPSCoordSys right after LoadConfig. They must run after both loads, because they depend on the names those loads provide. They must also run before frmMain exists, so the main window and anything it starts at once already work in the chosen systems. Leaving this to a form's Load handler would tie correct coordinates to a particular window opening. Setup is the single place every run goes through. I also update the summary so it states that Setup now does this.

I still need to look at how both routines behave when the stored name is empty or unrecognised. Setup now calls them on every start, so a failure there would stop the main window from being created. A test should run Setup against an INI and configuration that name specific systems. It should then check that the call-sign and GPS coordinate systems match those names before any form is shown. A second case should cover a missing or blank name and check that Setup still finishes.